Some property setters in the WhaleWatcher model spell out a generic type argument on SetValue, such as SetValue<bool>, even though it is clear from the value passed in. This is redundant noise next to the getters. The setters should read more simply and behave exactly as before.

The AutoPlayPicker, IsHandleAutoPlay and IsPlaying properties each call SetValue with an explicit type argument: SetValue<AutoPlayPicker>, SetValue<bool>, SetValue<bool>. Each call passes value, and value is already typed by the property, so the compiler can infer the type argument. Spelling it out adds nothing, and style analyzers usually flag it. I will drop the explicit arguments and let inference pick the same T.

The getters keep GetValue<T>. They have no argument to infer from, so they still need the type. The one risk is overload resolution. If SetValue has a non-generic overload, for example one taking object, then dropping the type argument could bind to it instead of the generic method. I still need to check the SetValue declarations before calling this purely cosmetic.

No test should change. Existing tests on property-change notifications for IsHandleAutoPlay and IsPlaying should still pass unchanged.